Satellites whose TLE gives an orbital period of 225 minutes or more cannot be propagated today. PropagatorEx throws NotSupportedException for them, saying they need the deep-space model (SDP4). This shuts out 12-hour, Molniya-type and geosynchronous objects, which users need. Deep-space element sets should be propagated with the SDP4 model of Spacetrack Report No. 3, including lunar and solar perturbations and the geopotential resonance of 12-hour and synchronous orbits. Near-earth orbits should go on using SGP4 and give the same results. The report's deep-space test case (object 11801) at 360 minutes after epoch should match the published position and velocity.

Sgp4Propagator does all its work in private state. The constructor derives aodp, xnodp, the inclination terms such as cosio and x3thm1, and the drag and secular coefficients. The propagation method then does the secular update and, inside the same body, the long- and short-period periodics. That periodic block reads es.XINCL directly. SDP4 has the same structure. The difference is that after the secular update it applies deep-space secular and resonance terms, then lunar-solar periodics that change eccentricity, inclination and node. Only after that does it run the same periodic and position code.

I plan to write Sdp4Propagator as a subclass instead of copying the SGP4 math. To do that, I split everything from beta onward into a protected Periodics method that takes a, e, omega, xnode, xl and the inclination. SGP4 calls it with es.XINCL, so the near-earth output should not change. SDP4 can pass its perturbed inclination. The one change inside that block is replacing es.XINCL with the xinc parameter in xinck. Some questions need a look. cosio and sinio stay at epoch values even when SDP4 changes the inclination, as in the report. Negative inclinations that the lunar-solar terms can produce need handling on the SDP4 side. I also need to check that Periodics does not depend on any other per-call local.

The subclass needs some base fields, so es, aodp, xnodp, cosio, sinio, x3thm1, x1mth2, x7thm1, c1, c4, xnodcf, t2cof, xlcof, aycof, xmdot, omgdot and xnodot become protected. The SGP4-only coefficients stay private. PropagatorEx picks the model from isDeep() and no longer throws. The resonance integrator should start fresh at epoch on every call, so one instance stays safe to share across threads. The test should turn the old "is deep" check into a propagation at 360 minutes and compare against the report's position to 0.01 km and velocity to 0.0001 km/s.